Replay recording for buildings and units is scattered across many different message types. The turret alone writes its own building-state command for attacks and skill casts, while catapults, laser towers, healers and others each use something else. Replay playback therefore has to understand a pile of unrelated formats. All replay events should share one command format, so that playback can read every recorded attack, skill cast and spawn the same way.

Right now the turret builds an AIBuilding.Cmd_AIBuildingStateCommand in two places. Before an attack runs it records iState set to AIBuildingStates.BAttack, plus the object and target ids. For a skill cast it records a bare 10 as iState, but only when the visitor isn't in temporary auto-attack. Sibling classes record View.TargetAttack, View.SKillTargetCast, SQX.ScriptBuildingDoSkill, CRDLongAttack and other types. So each kind of event reaches ReplayManager.Instance.Add in its own shape, and the reader needs a separate case for each one.

I'm moving everything onto the single protocol message the other towers are switching to. Its field names are unclear, but they map to a state code, the acting object id, the target id and, where needed, a position and a packed unit type and level. For the attack, the state code comes from the shared state-command enum's tower-attack value, so it matches what the catapult writes. For the skill cast I'm keeping the literal 10 so old and new readers agree. I'm also rewriting the comment to say that 10 is the tower skill command, which the catapult, cure/despell and laser paths write through the enum. I could use the enum member here too, but the number is the contract I most need to keep.

The ids are still cast to uint exactly as before, and the recording stays in the same spots under the same conditions. A test should check that a turret attack and a turret skill cast each produce one record with the expected state code, object id and target id. It should also check that the skill record's code equals the one written by the catapult's skill path. The replay reader probably needs a look so that it dispatches on this one message type.